The test base class can log in and reach the game scene, but nothing gets tests past that: to the main menu, into a round, or steering falling projectors by lane. Menu and gameplay tests are needed, and each would otherwise repeat the same click, wait and touch sequences.

The abstract World base already provides LogIn, Do, Show and Post. It also has accessors for the PanelController, LoadData and GameManager. The new menu tests, and probably gameplay tests too, all start by logging in and clicking TitleButton. Rounds need PlayButton followed by SkipButton00 to get past the before-start pages. Copying those strings into every test invites drift, so I'll add ToMenu and StartRound helpers on World itself, next to LogIn. StartRound also asserts that Game.gameStatus.TimeUp is false, so a round that never actually starts fails right there.

Touches are the fiddly part. A lane's screen x is Screen.width / 2 plus Scenes.laneX[lane - 1] times Scenes.pixelsPerUnit, which takes lanes as 1-based, with a fixed y of 40. TouchLane hides that arithmetic. FirstProjector reads projectorIndex off the first entry in Game.projectorList, which tells a test which category a touch steers. It assumes the list isn't empty, which is true after StartRound. Tests should check that a lane touch moves the expected projector.